Several view models in the stock module read navigation or dialog parameters into throwaway locals, such as spid, n and t, and then copy each one straight into a field. This adds noise without adding meaning. The assignments should be direct, with behaviour left exactly as it is.

In this view model, both the navigation handler and OnDialogOpened read "SpecId", and the dialog handler also reads "Num" and "Total". Each value goes into a local (spid, n, t) that is used once and then assigned to specId, num or total. The locals add no conversion, check or logging, so folding each GetValue call into the field assignment is a pure readability cleanup. Each read already targets the field's type (long for SpecId, decimal for Num and Total), so behaviour should not change. The comment that num keeps its earlier value on navigation stays true, because the navigation path still never sets num.

The same pattern appears elsewhere in the module and gets the same treatment in those other files: _weightWay, StockSelectedItem, the InTypeList data load and the foreach over selected batch infos. In the foreach case, the inlined Where is still evaluated once when the loop starts, as before. No test should notice the change. Existing navigation and dialog tests should still show specId, num and total receiving the passed values, and num keeping its earlier value on navigation.